The loop that copies virtual strings into the converted settings names its loop variable `string1`. That name is hard to read and tells nothing about what it holds. It should carry a clear, descriptive name, matching the naming cleanup being done across the codebase, with no change in behaviour.

At present the conversion sorts `settings.strings` and clears the converted strings. It then walks `settings.strings.vs` with a loop variable called `string1` and passes each of its fields to `converted.AddString`. That covers p, sr, si, the protocol, y, c, s, g, z, gamma, brightness, the d and bl flags, the colour order and n, followed by the constants 0 and 1. The name `string1` suggests a plain text string with a numeric suffix, which misleads the reader because the item is a `VirtualString`.

I will rename it to `virtualString`, which follows the type name. I am not choosing something shorter like `vs`, because `vs` is already the collection's field name and would be confusing. The rename is local to the loop body, so nothing outside it has to change. The argument order and the `== 1` comparisons stay exactly as they are. No new test is needed, though existing conversion tests should still pass unchanged. Similar renames of unclear names elsewhere follow the same pattern.